In GraphLineArr2, the X and Y major-grid toggles are swapped. Turning off the X-axis major grid hides the horizontal lines instead of the vertical ones, and the Y toggle does the reverse. Each toggle should control its own axis's grid lines, so that users get the grid they asked for.

In the Y-axis hatch loop of GraphLineArr2, the horizontal grid lines use AxYGridColor and AxYGridWeight, but they are drawn only when AxXGridMajorOn is set. The X-axis loop has the mirror problem: the vertical lines use AxXGridColor and AxXGridWeight but depend on AxYGridMajorOn. So color and weight follow the correct axis while the on/off switch is crossed. I'll swap the two conditions so that each loop checks the flag that matches its own pen settings. The other way to fix it would be to swap the pens instead, but the pens already match the axis being hatched, so the flag is the part that is wrong. The same crossing probably exists in GraphLineArr and GraphLine, so they should get the same fix to keep the graph classes consistent.

The NStep > 0 guard stays in both loops, so no grid line is ever drawn on the axis line itself. A test should render the graph with only AxXGridMajorOn enabled and check that only vertical lines appear. It should then do the same with only AxYGridMajorOn enabled and check for horizontal lines only.